The record struct for the God's Wars battle reports holds its data in internally named fields. Other code reads those values, and a few extra ones, under different names, such as a head icon, a name, a score, a score difference and VIP or title data, and it cannot compile or bind against the struct. The struct should offer those names so that callers work without being rewritten.

Today the record struct inside GodsWarsWindow keeps the parsed report data in fields such as headId, enemyName, enemyGuildName, enemyForce, winNum, newPoints, arenaPoint, pointsChange, starNum, tired and enemyIsStronger. Callers elsewhere expect other names for the same data, often several spellings at once: Name and name, HeadIcon, headIcon and head, Score, pointWar and myScore. Renaming the fields would break the existing parsing and constructor, and that constructor has to assign every field. So I add read-only properties that forward to the existing fields. Several aliases share one field, as ScoreDiff, pointReduce and Bet all do with pointsChange. A few mappings, such as mode from tired or Bet from pointsChange, are unclear, and the callers probably need a look.

Some values that callers read (titleID, vipLevel, f_ftRankChangeTimeMS, isIntegral) do not exist in the report. They become plain fields that stay at their defaults. Because the constructor sets defaults first, these new fields are covered by that too, so the struct compiles without the constructor changing. The arena process manager needs the same kind of aliases at the same time. A test should check that each alias returns the value of its backing field after parsing, and that the new fields stay at zero or false.